When one type of stored settings holds a string that cannot be read, loading settings should fail for that type only. Every other type should still load normally, so that a single corrupt value does not take down unrelated settings such as the user's connected accounts.

Today the settings manager loads every stored settings type together. An unreadable stored string for one type, such as AppSettings_General, probably throws during that shared load. If it does, it stops the remaining types from loading, and Get for something like AppSettings.Accounts also fails or returns nothing usable. The fix I want keeps the failure tied to the type whose string is bad. I would rather not swallow the error and quietly return defaults for General, because that hides the corruption and could overwrite the stored value on the next save. Each type should be deserialized on its own, and the error should be raised when that type is requested.

The test clears stored settings and sets AppSettings_General to "not settings". It then builds a loaded manager and asserts that Get for General throws InvalidOperationException, while Get for Accounts returns an empty ConnectedAccounts. The finally block clears stored settings again so the corrupt value cannot leak into other tests. I still need to check whether the save paths touch a type that failed to load.